Paging through the custom query results grid is broken. Going to another page checks the standard matching results, runs the standard search and refreshes the matching results grid, not the custom query. So page changes show the wrong data or never fetch more custom rows. Paging should stay on the custom query and its grid.

CustomQueryResultGridGoToPageInternal works out endIdx from SearchCriteria and a page size, from EndIndex or the DefaultGridPageSize app setting. It then decides whether to fetch more rows, but it tests Model.MatchingResult. When that result is null, or its ChildNodesCount is below endIdx while endIdx is also above the page size, it bumps StartIndex and EndIndex and calls PerformSearch(ModelStorageEnabled). At the end it calls RefreshMatchingResultsGrid. The method looks like a copy of the standard grid's go-to-page handler that was never fully adapted. The custom grid's own state in CustomQueryResult is ignored, and the wrong search and grid get refreshed.

I'll point the null and ChildNodesCount checks at Model.CustomQueryResult, call PerformCustomSearch for the fetch, and refresh with RefreshCustomSearchGrid using the current PageNumber. The index bump and the page-size condition stay as they are. I still need to confirm PerformCustomSearch takes no storage flag and reads StartIndex and EndIndex the same way. A test should cover three cases. When CustomQueryResult is null, the custom search runs. When it already has enough child nodes, no search runs. And only the custom grid gets refreshed.